The log manager tests in RulesTests each build their own log by hand: create a classLogManager, point it at the test folder, name the file log.txt, open it, and then rebuild the same path to read it back. Two tests already repeat this, and more log tests are likely to follow. I would like the setup and the log file path shared in one place. Each test should then show only what it actually checks. Nothing the tests assert about log output should change.

LogManager_LaysOutAndNumbersLines and LogManager_DisabledWritesNothing both construct a classLogManager and set Directory to m_sDir and Filename to "log.txt" before calling OpenLogFile. Each then calls Path.Combine(m_sDir, "log.txt") inline to read the file. The first test also sets FilenamePreFix to "Test", because it asserts the "# Test Log Starting: " header. The second test never sets a prefix. The repetition is small, but it is where a third test would copy from, and a typo in one copy of the filename would fail quietly.

My plan is a private helper that returns an opened log, configured the way the first test needs: folder m_sDir, file log.txt, prefix "Test". Beside it goes a read-only property for the combined file path. I prefer one helper with the prefix always set over a helper that takes optional arguments. Neither test needs a different folder or filename, and a fixed setup is easier to read. The cost is that the disabled-logging test now runs with a prefix it did not have before. That test counts lines: it expects 2 after a write while EnableLogging is False. The prefix should only change the header text, not how many lines are written, but I need to check that OpenLogFile's output with a prefix still has the same line count.

Neither test's assertions change apart from using the shared path. The laid-out-lines test still expects 6 lines and the exact column layout. Both tests keep calling CloseLogFile themselves. The disabled test still closes the log after reading the file, as it does now, so the order of operations is unchanged. If both tests pass unchanged after the refactor, that confirms the shared setup behaves the same as the hand-written versions.